Two weapon bugs and one sprint bug show up in play. After swinging the axe through its later attack animations and then switching to the knife, which has only one attack, drawing the knife can throw and leave it in a bad state. The camera bob is also decided by whether the first weapon has a walk animation, not the one in hand, so a knife with no walk animation never bobs. Separately, stopping and resuming forward movement can reset sprint speed when it should not. The knife should draw cleanly, bob should follow the held weapon, and sprint speed should stay correct.

In the controller's bob check, I loop over the children of the "Weapons" transform. For any active child I set dontbob from `GetComponent<MeleeHandler>().weapons[0].walkAnim`, whichever weapon that child is. So whether the camera bobs depends only on the first weapon. There is no break either, so a later child can overwrite the result. I want the check to find the weaponS whose `slot` is the active child and test that weapon's own walkAnim. When it matches, I set dontbob and break. A walking axe then suppresses bob, and a knife with no walk clip lets the camera bob.

In MeleeHandler, drawing a weapon sets activeWeapon but leaves `chosenmelee` at the last attack's index. If the axe has three attack clips and the last swing used index 1 or 2, the knife's single-entry attackAnim is indexed out of range. Resetting chosenmelee to 0 whenever a weapon is drawn is the simplest fix. Clamping at each use would spread the same guard across every attack path.

The sprint reset runs when the sprint key is released, guarded by canUp and !noup. It also runs when the Vertical axis reads zero, and that branch ignores canUp. Stopping forward input can therefore drop maxForwardSpeed to walkSpeed in a state the key-up branch deliberately leaves alone. I'll add canUp to the axis branch. The exact meaning of canUp and how it is set still need a look, but it belongs with the other guard.

For tests, the sprint case should let go of Vertical, run a frame, push it again, tap LeftShift, and expect speed 4 as before. The weapon case needs an axe with a walk clip and extra attack clips, and a knife model under "Weapons" with only an idle clip and a "stab" clip. The test walks with the axe and checks the walk clip plays and the camera stays at (0, 0.8, 0). It then attacks until the animation past the first ("swing") is used, and switches to the knife. It checks the knife model is active and playing its idle, that no "exception" entry appears in the log, and that walking now moves the camera off (0, 0.8, 0).